The XML these classes produce is malformed whenever a text value such as NummerBinnenOrganisatie, StatusTekst or UitgebreideStatus contains characters like &, < or >. The values are written raw between the element tags, so any consumer parsing the output fails. Text content should be escaped correctly. The top-level PatientIdentificatie output should also be built the same way as a path-based request for that element.

Each generated property writer appends "<Name>" + value + "</Name>" straight into a StringBuilder. For the string fields _NummerBinnenOrganisatie, _StatusTekst and _UitgebreideStatus, the value is concatenated unchanged. A status text like "A & B" or one containing "<" therefore produces a document that no XML parser will accept. I'll pass those values through System.Security.SecurityElement.Escape. It is already in the framework and replaces the five XML special characters. It handles exactly the text-node case without bringing in an XmlWriter, which would mean restructuring the whole hand-built StringBuilder approach. The null branches stay as they are.

Separately, when Path is empty, the root method currently wraps _PatientIdentificatie.XMLInnerText("") in its own tags. That duplicates the element-writing logic and would probably throw if _PatientIdentificatie were null. Instead I'll delegate to this.XMLInnerText("/PatientIdentificatie"), so the empty-path case reuses the same path branch. I still need to check that this branch emits the wrapping element and doesn't recurse back into the empty-path case. Tests should serialize values containing &, <, > and quotes, check that the output parses and round-trips to the original text, and compare root output with and without an explicit path.